The magma bot's AI actions set state values taken from the human enemy's state enum. Its ranged attack and its between-attack pause therefore play the wrong animations. The bot should enter its own ranged-attack state when firing and the generic idle unit state when waiting.

Two AIAction delegates in this file zero the bot's velocity and then call ai.State.changeState with values cast from BaseHumanState.StateName: ATTACK in the firing action and BATTLEREADY in the one that aims at the player. Those integers are only meaningful to the human state machine. For a MagmaBotEnemy they probably map to unrelated animations, or to none. The firing action also keys its ability on CurAnimation.CurFrame == 5 with ChangedFrame, so the right animation matters for the ability to fire at all. I'll use MagmaBotEnemy.MAGMABOT_ENEMY_STATE.ATTACK_RANGED for firing and GameUnit.UNIT_STATE.IDLE for the waiting action. The patrol task elsewhere is moving to GameUnit.UNIT_STATE.MOVING, so shared unit states stay generic.

A test should check that the bot reaches frame 5 of its ranged animation and fires once per entry into that frame. I should also look for any other BaseHumanState references left in magma-bot logic.